The LocationTypes enum is moving from upper-case member names such as OPTICAL_TOOLBOX, TOOL_CRIB and NONE to PascalCase names. Several callers spell the same location differently, for example TOOL_CRIB here and TOOLCRIB elsewhere. The join-service factory in ToolControlDevice.ServiceInterface still uses the old names, so it breaks once the enum is renamed. It needs to refer to the renamed members and keep mapping each joinable device location to the same join service as before. Locations that can never join must still be rejected. Nothing a device sees should change.

The factory switches on info.DeviceLocation.LocationType. It returns one join service per joinable location type, passing the same info, serial number, join info and restart flag each time: OpticalToolboxJoinServiceBGW, RfidCabinetJoinServiceBGW, ToolCribJoinServiceBGW, LockerHubJoinServiceBGW, PortalJoinServiceBGW and RotaryTambourJoinServiceBGW. NONE, SERVER, TEST and INVENTORY fall into a group that, per the comment, throws NotSupportedException. The need comes from the enum rename. OPTICAL_TOOLBOX, RFID_CABINET, TOOL_CRIB, LOCKER_HUB, PORTAL, ROTARY_TAMBOUR and NONE become OpticalToolBox, RfidCabinet, ToolCrib, LockerHub, Portal, RotaryTambour and None. Other callers are being moved the same way, for example from TOOLCRIB and ROTARYTAMBOUR to ToolCrib and RotaryTambour.

I could add the new members as aliases next to the old ones and migrate gradually. That does not work here. Two case labels with the same constant value are a compile error in a C# switch, so any switch touched during the transition would break. A clean rename at every use is simpler. I change only the case labels. The join service class names stay as they are, even where the enum's spelling differs, such as OpticalToolBox against OpticalToolboxJoinServiceBGW. SERVER, TEST and INVENTORY stay untouched in this switch for now. I should confirm whether they are renamed in the same pass and update them here if so.

The mapping must stay one-to-one, with no case dropped or moved into the NotSupportedException group. I also need to check whether LocationTypes values are stored or sent by name anywhere, such as in config, the database or WCF contracts, because a rename would break anything read back by name. A test should create the factory's result for each joinable location type and assert the concrete join service type. It should also assert that None, SERVER, TEST and INVENTORY still throw NotSupportedException.